Background music that has a loop-back point but no LoopFromEnd margin never loops. When the track reaches its end, the audio stops and the game goes silent. With LoopFromEnd left at 0, the music should return to the loop-back point when the track finishes, just as it does when a margin is set.

BGMController switches sources in Update only when CurrentlyPlaying.time exceeds Music.length minus LoopFromEnd. With LoopFromEnd at 0 that means time has to pass the full length. An AudioSource that plays to its end stops and resets its time instead of going beyond the length, so the comparison is never true and the handoff never happens. I'll keep the time check and also switch when NextPlaying exists and CurrentlyPlaying is no longer playing. Guarding on NextPlaying should keep the stopped-source branch from firing before the second source is set up. I'll update the comment example so it explains the zero-margin case.

The test sets up a 2-second clip with LoopBackTo 0.5 and the default LoopFromEnd, then runs for 2.2 seconds. It should find that CurrentlyPlaying is playing and that its time falls between 0.5 and 0.75. That shows playback resumed at the loop point just after the track ended.